The item list, reached from the home screen's mini menu, has no end-to-end test. Nothing checks that it lists only the first tab's items, that an item flagged to show only when held stays hidden at a count of zero, or that tapping an item opens its detail and OK closes it. The test fixture's master data also has no item definitions to drive such a check. I want a test that covers this flow so that regressions in filtering, counts or the detail popup are caught. The flow is user-facing and easy to break quietly.

The shared fixture string in this test class seeds master data with gear, breed monster base data and max level data. It has no item master entries. Without them the item screen has nothing to resolve names, tabs, priorities or descriptions against. So the first step is to add an itemBase block to the fixture. It covers two items on tab 1 that should appear: Key, with an info text and a show value of 0, and Ticket, with a show value of 2. It adds a third tab-1 item, Old ticket, with show 2. The comment I plan to write treats show 2 as "shown only when held", which is probably how the screen reads that flag. It also adds Gold on tab 2 to prove that other tabs are excluded. Because the change only extends the fixture, the existing tests that read gear and monster data should not be affected. I still need to check that nothing else parses itemBase strictly.

The ItemGet.do reply then gives Gold 1000, Key 3, Ticket 5 and Old ticket 0. If the screen behaves as I expect, it shows exactly two SimUIItem cells. Gold is dropped by tab. Old ticket is dropped because its count is zero and it is flagged to show only when held. I check the count of cells rather than only looking for labels. A leaked Gold or Old ticket row would otherwise pass unnoticed.

For the navigation I follow the pattern the earlier delivery test uses. I tap the mini menu from SimUITopButtons and wait until the option cells exist. Then I tap the SimUICellText whose buttonNo matches SimHomeOptionCellType.Item and wait for a SimUIItem to appear. I assert "_labelName: Key" and "_labelNum: 5" on the screen dump. The first checks names come from master data, the second that held counts come from the server reply.

For the detail, I tap the first SimUIItem and wait for SimUIItemDetail. I assume the first cell is Key, probably because it has the lowest priority value. So the assertion for "_labelText: Opens a door" also pins the ordering. Tapping okButton must then remove the detail object, which shows the popup really closes. Writing the waits as conditions rather than fixed delays keeps the test stable.